Two archive bugs need fixing. Opening the statistics on a brand-new, empty archive fails instead of showing zero counts and no dates. Thread view also misses messages that belong to a conversation only through their References header, so follow-ups that don't reply to the selected message directly are left out. Both should work, and tests should cover them.

In `GetStats`, `IncomingCount`, `OutgoingCount` and `WithAttachments` are read with `GetInt64` without any null check. Those columns are probably conditional `SUM`s, which return NULL when there are no rows, so an empty archive fails while reading them. `TotalEmails` and `AccountCount` probably come from `COUNT` and are never NULL. I'll guard columns 1–3 with `IsDBNull` and fall back to 0. A test on a fresh `Archive` should pin all five counts at zero and both `OldestDate` and `NewestDate` at null.

In `GetThread`, the third condition in the WHERE clause just repeats the `MessageId IN json_each(@Ids)` check, so `[References]` is never searched. I'll replace it with an `EXISTS` over `json_each` using `instr` on the References string, with a space added on each side of both the string and the id. That way a short id can't match inside a longer one. A NULL References gives NULL and simply doesn't match. This assumes ids are separated by spaces, which still needs a check in the import code. In the test, the thread for `start` should now include `followUp` after `forward`, and the thread for `followUp` should stay the same.